When a Bless is active during a run and a rune is enhanced at the forge, the Bless bonus gets written into the rune's saved level. After the run ends the rune keeps levels it never earned. Forging should raise only the real saved level by one. The Bless bonus should still show while the run lasts.

addRuneLv reads the level through getRuneLv, and getRuneLv adds gStillBuffer_runeS_Bless on top of the stored value. It then increments that sum and passes it to setRuneLv. So with a Bless of 1, a Lv.1 dagger shows as Lv.2, and forging saves it as Lv.3. When the Bless clears, the dagger stays at Lv.3 instead of Lv.2. The simplest fix is to subtract gStillBuffer_runeS_Bless inside addRuneLv before incrementing. The display paths that go through getRuneLv keep showing the blessed value. Changing getRuneLv itself would break every place that relies on the bonus. Other callers that read and then write a level may have the same problem and still need a look.

The test equips a Lv.1 dagger and sets the Bless to 1. It checks that the forge confirm message says Lv.2 and that the result message says it gained 1 level and is now Lv.3. It then clears the Bless and asserts that getRuneLv returns 2, which proves only one level was actually saved.